The constant that sets the minimum length of the small-bar line arrays (and the cutoff used in the note sort) is spelled THREASHOLD everywhere. The misspelling makes the code harder to read and search. It should be spelled correctly in every file, with no change in behaviour.

In this loop each line's small-bar count comes from Bunshi/Bunbo times SmallBarDis. If that count is greater than THREASHOLD, SmallBar[i] gets an array of exactly that length. Otherwise it gets THREASHOLD entries, so every array has at least that many slots. A count equal to the threshold takes the else branch, which gives the same length anyway. MainWindow defines the constant as 64. The same allocation pattern appears in several other places, and the QuickSort helper compares (last - first) against THREASHOLD to decide when to fall back to InsertSort.

This is a pure rename to THRESHOLD. The definition and every use have to change together, or the build breaks. I still need to check whether the QuickSort class resolves the name through MainWindow or has its own definition; if it has its own, that one gets renamed too. Keeping the old name as an alias would leave the typo in place, so I am not doing that. The value stays 64. The checks are that the project compiles, no THREASHOLD remains anywhere, and array sizing and sort behaviour are unchanged.